Several relays in SessionController, and likewise in DamageHandler, MultiNodeHovering, XPDisplay and TutorialSystem, call their node with every socket at its default. For SendSignal nodes that means sending a signal under an empty name to a null target. For persistent-data nodes it means storing, adding to or reading a value under an empty key. No piece feeds these nodes, so the calls carry no real intent and only risk odd behaviour or errors at runtime. These relays should do nothing when the name or key would be empty.

Today Relay_SendSignal_290, 361 and 391 in SessionController each build a null GameObject and an empty signal name and pass them to their uScriptAct_SendSignal node's SendSignal. Relay_SendSignal_715 does the same through a SendSignalInt node, with a signal value of 0. This follows the file's stated convention of feeding each node's input with its sockets' defaults, because no piece shows what feeds these nodes. For most nodes that is harmless. A send under an empty signal name is different: it names nothing, targets nothing, and probably either does nothing or fails inside the node. The other partial classes have the same pattern, both for signals and for persistent data under an empty key.

I am emptying these relay bodies rather than adding a runtime check on the name. The inputs are constants, so the empty name is known when the code is written, and a guard would only hide a call that can never do useful work. I keep the relay methods themselves because other pieces call them and their signatures have to stay. Each relay gets a short comment saying that no piece feeds the node and its name or key is empty. The file header also gains a sentence stating the exception to the defaults rule, so a reader knows why these relays break from it.

The logic_ fields for these nodes stay declared; whether anything else still uses them needs a look. A test should pin down that invoking these relays sends no signal and touches no persistent data, and that the neighbouring relays still call their nodes as before.